The ribbon command code no longer builds against the current project APIs. In the route dialog handlers, the call that removes an abandoned empty route uses an argument form the `DeleteRoutes` method does not accept. It must compile again and still remove the empty route after a cancelled dialog.

In both route handlers, the cleanup runs when the dialog result is not true, the first selected route exists, and that route has no entries in `RouteNwSites`. It calls `SelectedNetworkForRouteAnalysis.DeleteRoutes` with the route array and a named `refreshSelection: true`, then returns. That named argument probably no longer matches a parameter of `DeleteRoutes`, and this breaks the build. The other ribbon files have the same kind of break: enum casts, `Application.Current`, and `NetworkProjectPane` reached through `MainWindow`.

I will pass two positional `true` values after the array. The method probably takes two boolean flags after the routes, and I want both set. Before I settle on this, I still need to confirm what each flag means, so I don't delete routes or refresh the selection in a way I didn't intend. The guard stays the same, so a route that already has sites is kept. A test should check two things: cancelling New or Edit on a route with no sites removes it from the network, and a route with sites survives the cancel.